When a channel's video standard is PAL, the reported frame width and height still use the NTSC base size of 640×480, scaled by the size format. PAL frames should report dimensions from PAL's own 768×576 base, so that buffers and consumers size frames correctly.

In the switch on AnalogVideoStandard, the NTSC_M case sets v_FrameInfo_VideoFormat to 0 and the PAL_B case sets it to 1. Both cases then compute v_FrameInfo_Width and v_FrameInfo_Height as 640 and 480 divided by v_FrameInfo_SizeFormat. The comment even says both standards assume the NTSC base. That is the bug: PAL's base is 768×576, so every PAL size is reported too small. I'm fixing it in place by giving PAL_B its own base values and rewording the comment to match. A shared lookup of base sizes isn't worth it for only two cases. The NTSC path stays exactly as it is.

Because the size format divides the base, PAL with a size format of 2 should give 384×288. A test should set PAL format and size format 2, read the standard back with GetVideoFormat, and assert 1, 384 and 288 for channel 2. Code elsewhere that assumes 640×480 buffers probably needs a look.